In the 3D connection drawing, a ColumnToBase joint gets its user-set Rotation applied twice, so a base plate entered at some angle is drawn at double that angle. The drawing should turn by the entered Rotation exactly once, matching the input data.

In the orientation block, ColumnToBase appears in two consecutive conditions. The first, which it shares with ColumnCap, calls m_d3d.RotateAboutY(m_data.Rotation). The next test, which also covers ColumnBeamBraces and ChordBranches, catches ColumnToBase again. The existing comment even admits the Rotation is applied twice. Because the second test is the general one shared by several joint types, ColumnToBase should stay there and drop out of the first one. The first test should then fire only for ColumnCap, which appears in no later test that I can see. I need to confirm that the next test really rotates by m_data.Rotation about Y for ColumnToBase. If it rotates about a different axis or by another amount, removing the first call would change more than the doubling.

I'll also rewrite the comment so it says that ColumnToBase is handled only by the next test. A test should set a nonzero Rotation on a ColumnToBase joint and check that the resulting orientation equals one turn by that angle. A ColumnCap case should confirm that its 90-degree turn plus Rotation stays unchanged.